Admin parts access for the parts roles (visible, quarantine and the FTP-based one) is created with the wrong folder: it gets a path name rather than the role's actual parts directory. Part sets under the machine's role folders therefore aren't found or synchronized. Each role's admin access should point at its own parts directory.

In this constructor I compute m_sPartsPath by combining sMachinePath with the Visible entry of DirectoryRolesMapping from the machine configuration, and I create that directory. But when I build m_partsAccess through PartsAccessFactory.createPartsAccessAdmin, I pass m_sPathName instead of m_sPartsPath. So the admin access is probably rooted somewhere other than the folder I just made. The folder I prepare and the folder the access works on then drift apart, and copies between VISIBLE and SYNC never line up. The fix is to pass m_sPartsPath. That keeps one source of truth for the directory and leaves m_sPathName alone for whatever else may still use it, which needs a look.

The same wrong argument appears in the sibling constructors: the FTP one and the quarantine one, which is always SMB. I fix all three together. The protocol arguments stay as they are. A core-level test should start the system on a copy of the sample EMS, write a part set into VISIBLE/Mould1, and wait until it appears under SYNC/Mould1.